In LevelThreeTests, the step after killing 102103 right-clicks the first bag slot and assumes item 1056 sits there. When the bag holds other items, such as 1057, it uses the wrong item, and the test flakes or fails for reasons that have nothing to do with the game logic. The test should use item 1056 wherever it actually lies in the bag.

Right now the test hard-codes "rclick ItemBag/0" right after killing 102103, which comes after asserting that item 1057 is in the bag. That position only lines up with item 1056 if the bag happens to be ordered a certain way. If 1057 or something else takes slot 0, the right-click uses the wrong item. Then Monster_102104 never gets effect 1232, and the "I will guard the laird." line never fires. I'll look up the item with TCItemQueue.Instance.GetItemInstanceByItemId(1056, TCItemQueue.ItemPosition.Bag) and build the click target from its index. The test then follows the real layout and doesn't depend on a guessed order.

One edge case: if 1056 isn't in the bag, the lookup probably returns null, and reading index would throw. An Assert.NotNull would give a clearer failure, the way the earlier 1057 check does. I still need to confirm that index matches the ItemBag child path numbering. What the test has to pin down is that the right-click uses item 1056 and that this produces effect 1232 and the dialogue.